The scan entry points on the server discovery model, and the interface that declares them, take a `long` parameter called `serverName`. It is really the target's IPv4 address as a number, and every method converts it to a dotted string before use. The name misleads anyone writing a caller or reading the interface docs, and the doc comment calls it "Name of the server". Please make the naming and documentation say what the value really is. Also tidy the vague local names in the probe runners so the code is easier to follow. Behaviour must not change.

Today `ExecuteScan` in the discovery model takes a `long serverName`. It turns it into an address string with `Utility.LongToIP`, pings it through `Ping(750)` and `CheckByIpAddr`, and returns early with a debug message if the ping fails. It then walks the detection methods and passes the same `long` on to `RunUDPTask`, `RunTCPTask`, `RunWMITask`, `RunSCMTask` and `RunREGTask`. Each of those calls `LongToIP` again inside its task. The overload that takes credentials only sets them and forwards to the first overload. The value is never a name anywhere in this path. It is always a numeric IPv4 address.

The only cause of confusion is the identifier and the interface doc. The parameter comment says "Name of the server", and a caller could reasonably try to pass something derived from a hostname. I'm renaming the parameter to `ipAddress` all the way down. The interface doc will say it is the server's IPv4 address as a number, and will point to `Utility.IPToLong` as the way to produce it, since that is the inverse of the `LongToIP` calls here. I thought about changing the type to `IPAddress` or a string. That would touch every caller and change the interface's contract. A rename gives clarity without any behavioural risk, and C# callers that pass the argument by position don't care.

While I'm in here I'll rename the generic locals. `obj` becomes `ping` for the ping check and `probe` for the BrowserCheck, ActiveDirectoryCheck, WMICheck, SCMCheck and RegistryCheck instances. In the TCP path, `df` is the second `TcpCheck` on port 2433. I'll call it `alternatePortScan`, because that describes what it does. The `result == false` temporary collapses into `if (!ping.CheckByIpAddr(ip))`. The logic is identical and it reads as a guard clause. I'm leaving the browser and AD runners' "BRO Probe" debug strings alone, because changing log text is out of scope.

The edge cases to check concern the rename itself. The credential overload already has a parameter named `result`, and I'm deliberately removing the local `result` from the first overload, so nothing there collides. Inside the lambdas, `ipAddress` is captured the same way `serverName` was. It is a value-type parameter that is never reassigned, so closure semantics don't change. One risk needs a look: any caller that uses named arguments, such as `serverName: x`, will stop compiling. I need to search the solution for that, and also for other implementations of the interface, which would need the same rename to keep signatures consistent. Strictly they would compile with a different parameter name, but they would read badly.

The interface file must change alongside this one. Both `ExecuteScan` declarations get the new parameter name, and the param doc comment gets its accurate text. Nothing else in the class depends on the old name.

Because this is a pure refactor, tests should confirm that nothing moved. For an unreachable address, `ExecuteScan` should still return without scheduling any probe tasks. For a reachable one, each selected detection method should still schedule exactly one task, and TCP with no user name should still scan the default port and then port 2433. The credential overload should still route to `ScanForVersion` or `Scan(_discoveryResult)` when a user name is present, and to the token-source or parameterless `Scan` when it is not. A round-trip check that `Utility.LongToIP(Utility.IPToLong(s))` returns `s` would pin down the contract the new doc comment promises.